Several names in the Modbus parameter classes mislead anyone reading them. The interval value is called milliseconds but holds seconds and then ticks, and it uses a bare 10000000 multiplier. The shared temperature/humidity fields are just q and r. The BCD helpers call their argument a date and keep an integer in a float-style name. The date reader labels year, month and day as HiDWord, Month and Year. I want clear, conventionally prefixed names for all of these so the code can be maintained safely. Behaviour must not change at all.

Right now RefreshOk in the interval parameter casts uInt32Value to int, shifts right by 8 to get whole seconds, and stores that in iMilisenconds. It then multiplies by 10000000 and passes the result to the TimeSpan constructor. So the variable never holds milliseconds. It holds seconds first and ticks second. I'll call it iTicks and replace the literal with TimeSpan.TicksPerSecond. That constant is the same 10,000,000 the comment already mentions, so the value doesn't move, and the existing example still holds: 0x00003C00 gives 60 s, which is one minute.

CParTempHumBase decodes both halves of a register pair into protected nullable floats named q and r. Every derived threshold class reads them, either in RefreshOk or in ChangeParameter, where the other half is resent unchanged through WriteToPLC. With single-letter names it's easy to pass the humidity where temperature belongs. I'll rename them to fDecodedTemp and fDecodedHum throughout the base class and all the temperature and humidity subclasses. That includes the null checks that block a write until the other value has been read. The comment explaining that guard names r explicitly, so its wording has to change too. Because the fields are protected, anything deriving from CParTempHumBase elsewhere in the project would break. I still need to search for other subclasses before calling the rename complete.

In SP_DecimalToBCD, the parameter fDate is actually a temperature-style decimal. I'll rename it dValue. The working variable fTemp is an int, and fDigit is a byte, so iTemp and bDigit match the prefixes used elsewhere. Renaming fTemp there also removes confusion with the fTemp property the temperature subclasses use. SP_BCDToDecimal gets the same treatment, with iDate becoming iValue. The digit extraction, the truncation rather than rounding, and the sign handling all stay exactly as they are.

The date parameter is the worst case. HiDWord is built from the low byte of word 0 and the high byte of word 1, and it is passed as the year. The variable named Month really is the month. The variable named Year is the high byte of word 2 and is passed as the day. The DateTime constructor call is correct, but the names invert its meaning. I'll use ui16Year, ui8Month and ui8Day. The BCD conversion and the catch that clears the value on an impossible date stay untouched.

I considered restructuring instead, for example a helper that decodes the register pair into a struct, or moving the BCD routines elsewhere. But the task is readability without behavioural risk, and pure renames keep the data flow identical. The same naming cleanup is happening in the translation helper, the PDF progress code, the HID thread flag and the save form. So this file just follows the same convention rather than inventing a new design.

Since nothing functional changes, tests should pin the existing outputs so any slip in the rename shows up. SP_DecimalToBCD(25.3) should return 0x0253, and SP_BCDToDecimal(0x4125) should return -12.5. A raw interval of 0x00003C00 should display as one minute. A register buffer carrying a known BCD year, month and day should produce that same date. For the threshold classes, a change dialog with the other half still unread should perform no write, and once both halves are read it should resend the other half unchanged.